Two map tests in MapJobTests, MarchOpensItsInfoAndRecall and MonsterIsSweptToTheResult, each repeat the same opening steps. They go to the tile at 247, 457, wait for the attack button in the city info menu, tap it, and wait for the monster's squad dialog. Only the label each test waits for inside the dialog differs. If a path or step in that sequence changes, both copies have to be edited in step. I want that setup written once, so that each test reads as its own check and new tests against the same monster dialog are easy to add.

Right now both tests start from OnMap(247, 457). Each then waits up to 20 seconds for "button.attack" under the CityInfoMenu, taps the attack button through the MapPVESpaceInfoView path, and waits up to 20 seconds for a specific label under the PVESquadInfoDialog. MarchOpensItsInfoAndRecall waits for lblEnergy with text "5". MonsterIsSweptToTheResult waits for lblSweepOwnReelCount with text "2". After that the two tests diverge: one taps btnAttack and checks the march line and the server output, the other taps btnSweep and checks the win result.

The duplication sits only in that opening sequence, and the single difference is the string passed to the final WaitFor. So I'll add a static helper next to OnMap that takes the text to wait for and returns the GameSession with the dialog open. That follows how OnMap itself is already built. A parameterless helper followed by a separate WaitFor in each test would work too, but then every caller has to remember a step before the dialog is usable. Waiting for a test-specific label also matters because each test depends on a different field being populated before it taps. A parameter keeps that guarantee in one call.

The helper returns the session without a using block, so ownership passes to the caller's using statement, the same as with OnMap. One edge case: if a WaitFor inside the helper throws, the session is never disposed by the test. The old inline code did not behave that way, since the session was created in the using header once OnMap had returned and its waits ran inside the using block. Timeouts, paths and tap strings stay exactly as they were. The Chrome and Dialog constants are already class-level, so the helper can use them directly.

There are no new behaviours to test. The two existing tests are the check: they should pass unchanged and still assert H_POST_ATTACK_MARCH and the "+100" food count. Other tests in the file may open the same dialog, and I should look at whether they can use the helper as well.